A message that arrives from a sender whose connection isn't tracked, or whose SenderId matches no known contact, makes execute crash when it looks up the sender's friendly name. Such messages should still be processed and shown under a placeholder sender name instead of throwing.

Right now execute indexes getConnectionsAndContacts() directly with the sender plugin, calls Find for the contact whose Id equals SenderId, and reads FriendlyName from the result in a single chain. If the dictionary has no entry for sender, the indexer throws. If the list has no matching contact, Find returns null and reading FriendlyName throws. Either way the message never reaches the stream and content handling that follows. That can happen when a message comes in from a contact not yet in the list or from a connection that was dropped.

I'll fetch the dictionary once, check ContainsKey before indexing, keep the Find result in a local variable, and fall back to "Unknown contact" when there is no match. I'm not dropping the message, because its content is still worth showing. TryGetValue would also work, but a ContainsKey check stays closer to the existing style. A test should cover an unknown sender plugin and an unknown SenderId, expecting no exception and the placeholder name in both cases.